The ray struct that RayTracing takes uses field names, v21 and v22, that don't say which end is the start and which is the end of the ray. Callers, including the tests, have to guess. I want the fields named for their role, so that ray setup reads clearly everywhere.

SRayTracingInOut holds the ray as two Vector2 fields named v21 and v22, and the doc comment only says the ray goes from one to the other. Its other fields, v2ColPos, v2ColNormal and v2LineStart, say what they are. These two don't, so anyone building a ray has to read the comment to learn the direction. I'm renaming them v2Start and v2End. That keeps the v2 prefix the rest of the struct uses and matches the "from … to" wording in the comment, which I'm updating too. This is part of a wider naming cleanup of misleading or mismatched identifiers across the services.

A field rename breaks every reader and writer at compile time, so the compiler will point out every use. Those include RayTracing itself and the tests. In the test with the far and near forms, both the hitting ray and the vertical miss ray set these fields and need the new names. Their values and the assertions stay the same. Behaviour shouldn't change, so the existing hit and miss expectations are what pin this down.